Across the codebase, singletons are reached through the verbose form WelrinorSingleton<T>.Instance, for example WelrinorSingleton<WelrinorIosRecorder>.Instance. The spelling is noisy, repeats the type name, and is inconsistent with places that already use T.Instance. Callers such as the iOS recorder share button should reach these managers by the plain type name, with unchanged behaviour.

IosRecorderShareButton reaches WelrinorIosRecorder and GiftSharingManager through the generic base. In Check it calls WelrinorSingleton<WelrinorIosRecorder>.Instance for IsRecording and StopRec. In OnClick it uses the same form for HasRecording and ShareRec, then schedules a LeanTween.delayedCall to re-run Check after one second. GiftSharingManager derives from WelrinorSingleton<GiftSharingManager>, so GiftSharingManager.Instance should resolve to the inherited static and return the same object. WelrinorIosRecorder probably derives from the same base, but I need to confirm that before relying on it. I'll write Type.Instance at each call site and leave the logic alone: the recording check, the sprite override, the gift icon visibility and the delayed refresh.

This is a project-wide sweep, not a change to one file. IosRecordingToggle, GiftUI, GiftManager, LeaderboardButton, LifeCounter and others get the same rewrite. GiftManager also replaces WelrinorSingletonSafe<SpriteLoader>.Instance with SpriteLoader.Instance. I need to check that SpriteLoader actually inherits from that safe base, so the null and lifecycle behaviour stays the same. HasInstance calls, as in LifeCounter, become ItemManager.HasInstance. AchievementsButton keeps the third-party SA Singleton form as it is. A compile plus a quick run of the share button flow should be enough to show the behaviour is unchanged.